The "jump to end" action on the playable director player only reaches the real end of timelines that last exactly one second. Longer timelines stop partway through, and shorter ones get a time past their end. Jumping to the end should land on the final frame of any timeline, whatever its length.

The end-jump method returns early when it has nothing to act on. Otherwise it sets `_playableDirector.time` to a hard-coded 1f, calls `Evaluate()`, then `Stop()`. Its own comment admits that time 1 is the end only for a one-second timeline. Anything longer is left showing an intermediate state, and anything shorter is pushed past its duration. The director already reports its length through `duration`, so I set the time to that instead. Evaluate and Stop stay in the same order. This works for any asset length and needs no extra serialized field that someone would have to keep in sync with the timeline.

The class summary still says the component jumps to "a fixed time", so I reword it to say it jumps to the end. A test should use a timeline longer than one second and check that after the call the director's time equals its duration. It should also check that the bound objects show their final-frame values. A second case should use a timeline shorter than one second.